The packet readers in CharacterSkillsProcessor are hard to follow. Nearly every local variable is named num, num2, b or array, so anyone checking a field against the wire format has to count read calls by hand. One comment is also wrong: it says the skill bar slot update has four u8 fields, but the reader takes five bytes before the u32. I want clear names in these readers and that comment corrected, so the parsing can be reviewed and maintained. The bytes read, the validation and the returned objects must not change.

In ReadSkillUpdate, ReadSkillBarSlotUpdate, ReadSpecialization and ReadSkillBar, most locals have no meaning in their names. In ReadSkillUpdate, num and num2 are the skill id and its repeat, and the comment already says the id is sent twice. In ReadSpecialization, num is the entry count, array holds the results, num2 is a one-based position and num3 is an id that gets compared against the specialization id. In ReadSkillBar, b is the slot type, num2 the slot number, num3 the count of chained skills, list the chain itself and num4 each chain entry. All of this can be worked out, but only by reading closely. The comments refer to these opaque names, "num3 1030" for example, which makes them harder to follow too.

There is also a factual error. ReadSkillBarSlotUpdate reads five u8 values (b, emptySlots, num, slot, b2) and then one u32. That is 5 + 4 = 9 bytes, which agrees with the Remaining != 9 check. The comment says "Four u8 fields", so it contradicts the code, and I will correct it to five.

My plan is a pure rename: skillId and repeatedSkillId; firstByte, thirdByte and fifthByte for the bytes that must be zero; variantCount, position, variantId and variants; slotCount, slotType, slot, skillCount, chain and chainSkillId. For the must-be-zero bytes in the slot update I choose positional names and not guessed meanings. Nothing in the code says what they are, only that they have to be 0, and a made-up meaning would mislead the next reader more than a positional one. emptySlots and slot already have names, so they stay as they are. I will also update the comments so they use the new names. The worked example for ReadSpecialization (id 1000 and variantId 1030 give 3) and the padding arithmetic for ReadSkillBar (skillCount = 1 skips 18 bytes, 42 bytes per skill slot) remain correct as written.

I considered going further, for example adding named constants for 9, 32, 10000000 or the skip sizes 9, 10, 13 and 6, or tightening validation. I am leaving that out. Every extra change carries a risk of altering behavior in what should be a readability pass, and the current comments already explain those values.

There are a few edge cases I must not disturb. In ReadSkillBar, the skillCount > 4 guard has to remain ahead of the skip, because the padding expression 6 + 4 * (4 - skillCount) goes negative above five. The exception message should interpolate the same two values as before, the slot number and the skill count. The first chain entry should still be dropped, and so should zero entries. In ReadSpecialization, positions outside 1..variantCount should still leave 0, and an id not greater than the base should still store 0. The signatures, the order of reads and the return values stay the same, so callers such as Process are unaffected. No other file should need a change. I will still grep for any reflection or logging that depends on local names, though that is unlikely.

The existing tests should pass without modification. If coverage is thin, tests should pin the following: a 9-byte slot update accepted, plus rejection at other lengths, at a nonzero filler byte, at slot 32 and at a seven-digit id; ReadSkillUpdate returning null on mismatched ids; the 1000/1030 specialization example yielding 3; and a skill bar containing one type-1 slot and one other slot, which should consume 42 and 25 bytes respectively and produce the expected chain.